This is a readability cleanup in the level script, with no change in behavior. The random-position helper uses bound names that contradict the axes they hold. "right" holds the minimum x, "left" the maximum x, "top" the minimum z and "down" the maximum z. Its doc comment has to warn readers about the mismatch. In the end-of-level routine, the saved copy of the current level index has a throwaway name that hides what it is. Both places should read plainly and produce exactly the same spawn points and best-score text as today.

In randompos, the four locals come from the area's BoxCollider bounds. The name arearight holds bounds.min.x, arealeft holds bounds.max.x, areatop holds bounds.min.z and areadown holds bounds.max.z. Random.Range is then called with the min first and the max second on each axis. The result is correct, but only by accident of argument order, which is why the summary carries a sentence explaining the mismatch. I want each name to describe its value: arealeft for min.x, arearight for max.x, areadown for min.z, areatop for max.z. I will also swap the Range arguments so they stay min-then-max. The values passed to Random.Range are then exactly what they are today, so spawn distribution is unchanged, and the warning sentence in the comment can go.

I could instead keep the names and simply pass bounds.min and bounds.max directly, dropping the locals. But the file already uses this left/right/top/down style, and renaming keeps the change small and obvious. I will not add any ordering logic, because Unity bounds already guarantee min is at most max.

In the end-of-level coroutine, tmp_v captures GameManager.me.inlevel so the "Best:" text reads the same lvl slot that was just written. The comment right above it explains this. I'll rename it to inlevel, since it is a local snapshot and does not clash with the field, which is accessed through GameManager.me. Its two uses are the assignment and the lvl index in txt_fin_best, so both need updating.

No behavior changes. A quick check would confirm randompos results still fall within the collider's XZ bounds at y = 0, and that the best text still shows lvl at the captured level.